The test class that drives the import dialog also holds a test about how the Visma admin layer refuses an unknown customer number or a missing company file. That check has nothing to do with the dialog, so it makes this class harder to read and maintain. The class should cover only the dialog flow, with that refusal behaviour checked wherever the admin-side tests live. The dialog test itself should also read more clearly.

Right now the class has the dialog test, which writes a CSV, picks the file, selects the first node in ArticlesTree, sets ProductionMethodCombo to "L", reads `_rows`, and then checks that CreateOfferInAdmin and CreateOrderInAdmin for "1001" return 1 and 2. It also has Visma_refuses_an_unknown_customer_and_a_missing_company. That second test calls ApplicationController with customer "9999" and expects a plain Exception whose message contains "9999". It then deletes AdminController.CompanyFileName from the company folder and expects an Exception whose message contains the folder path. None of this touches the dialog. I'm dropping it from this class instead of rewriting it here. Its checks on customer validation and the company file belong with the admin-side tests, and I still need to confirm that those checks exist or get added there, so the coverage isn't simply lost.

Once that test is gone, nothing in the file uses System.Exception any more, so the `using System` directive can go. In the dialog test, `Field<TreeView>(dialog, "ArticlesTree")` is fetched twice on one line just to set SelectedNode to Nodes[0]. I'll pull the tree into a local so the line reads plainly. This tidy-up doesn't change behaviour: the same first node is selected before the production method and rows are read, and the assertions on the offer and order numbers stay the same.